Two places edit the saved login data in the same way, and each writes the JSON read–modify–write out on its own. The home panel saves the newly chosen address, and the identity setter saves the chosen identity. The home screen reads this data when the user comes back from design. The edits should go through one shared path so they cannot drift apart.

In PersonHomePanel's save callback, once the request succeeds, the code deserializes MutilDeviceLoginReponseResultData from ZFTools.GetLoginD3UserDataJsonStr(). It sets Address to AddressSelector.LocalPos and serializes the object back through SetLoginD3UserDataJsonStr. The identity setter in ZFTools does the same round trip, but for IdentityType. I'm adding a ZFTools helper that takes an action on the deserialized user and does the load and save around it. Both call sites then pass only the field assignment. The identity setter uses it too.

The panel no longer uses Newtonsoft.Json directly, so its using goes away. The helper keeps the existing behaviour, including no guard if the stored string is empty and deserializes to null. I'm not adding one here. A test should check that after the update, the stored JSON has the new Address while the other saved fields stay unchanged. A second test should do the same for IdentityType.